When a scribble is copied as HTML or RTF, the clipboard data comes back as a raw stream whose read position sits at the end. Consumers expecting HTML or RTF text get nothing usable. Those two formats should yield the exported content as a string.

In the data-getter for DataFormats.Html, and for the stream-based branch of DataFormats.Rtf, the code creates a MemoryStream, calls ExportToHtml or ExportToRtf on it, and returns the stream itself. Two things go wrong. The export leaves Position at the end, so any reader starts at end-of-data. Also, HTML and RTF clipboard consumers generally expect text rather than a Stream object. I plan to rewind the stream to 0 and read it fully through a StreamReader with ASCIIEncoding, then return the resulting string. Only rewinding and still returning the stream would fix the position but not the type mismatch.

ASCII decoding assumes the exporters write 7-bit output. That fits RTF, which escapes non-ASCII characters. For HTML it probably needs a check: any non-ASCII character would come out as '?'. The other branch of the Rtf case stays as it is. A test should copy a scribble and check that the Html and Rtf data are non-empty strings that begin with the expected header, such as "{\rtf".